Running the LMT test more than once in a session misbehaves. The state list picks up duplicate entries, live datapoint updates get handled several times, and parsing of a completion message can drift out of step. Repeated runs should behave exactly like the first run.

Three spots in the view model do not survive a second run. PopulateEnumerations reads the state count and appends each state description to Enumerations without clearing it first, so a rerun stacks new states on top of the old ones. The subscription code adds Module_DatapointReceived to Module.DatapointReceived every time it runs. If Cleanup was skipped or the path runs twice, the handler fires more than once per datapoint. In the completion branch, the status is read with fields[++index] and index is then left on that status field. Any parsing that follows would re-read the status instead of moving past it.

My fixes are small. I clear Enumerations in PopulateEnumerations right after reading the state count. I unsubscribe the handler just before subscribing it, because that is harmless when nothing is attached and does not rely on Cleanup always running. I also advance index past the status field. I still need to check that the code after this point expects index to sit past the consumed field. A test should run the sequence twice and assert that the enumeration count does not grow, the handler is invoked once per datapoint, and a message that follows the status parses correctly.